On Android, tapping or replaying a scene item in the EasyCapture presenter fires the present command with no target, so it never reaches the tagger view model's handlers and the scene does not play. Scene, match and segment items should present, replay, edit and delete through the hosting tagger view's command bindings.

Today the scene item runs PresenterCommands.PresentSceneCommand with a null target, both in the deferred BeginInvoke for PlayUntilEnd and in ReplayPresenterItem for PlayRangePlay. With no target, the routed command has no element to start from. On Android no element in the item's view tree holds the tagger view model's CommandBindings, so nothing handles the command. I want the item to pass itself as the target, since it is probably an Android View. Routing can then walk its parents to the tagger view, and that view holds the view model's bindings once the fragment binds them. I could call the view model directly instead, but that ties every item to the view model and skips the existing command design.

The match and segment items need the same fix: present, edit key position, delete and replay. The fragment binds the commands in OnStart and unbinds them in OnStop. So if an item is detached, or the fragment is stopped, when the deferred call runs, nothing should happen, and it should not throw. A test should pin three things: replay on an attached scene item reaches the bound handler with PlayRangePlay, present reaches it with PlayUntilEnd, and nothing runs once the commands are unbound.